In a freshly created company, a sales bill accepts no lines until someone sets Max bill in General Options, because nothing is set there by default. Billing should work out of the box in a new company, and the entry tests should exercise that real first-run path without any setup.

Right now the sales part of the entry test cannot run on a new company as is. Before opening SalesRegisterToolStripMenuItem_Click it writes max_bill = 20 straight into GeneralOptions and calls HisabGST.LocalUsrRole.ResetByCompanyChanged() so the cached options are read again. The comment there explains why: a bill takes only as many lines as Max bill allows, and a new company has none. That is a workaround for a gap in the product, and it hides the gap, since a real user gets an empty-capacity bill on day one.

I plan to fix the cause in the code that decides the line limit, probably by giving a sensible default when Max bill is unset, rather than seeding the value in company creation only, which would leave existing blank companies broken. The exact spot still needs a look. Once that is in, the test drops the manual UPDATE and the reset call, so the SalesGST flow and the cus0 balance check must pass on an untouched company and show the unset case is handled.